On Mono, a grid whose default cell font is larger than normal, such as the 12 pt font on the invoices form, keeps its rows at their original height, and the cells show up empty. Rows should grow to fit the font, as they do on .NET, so the data is readable on Mono.

This grid class already reacts to other changes, such as ReadOnly turning off AllowUserToAddRows and column width changes rearranging the summary panel. It does nothing when DefaultCellStyle changes, though. On .NET the framework enlarges rows for a bigger cell font by itself. Mono does not, and when a row is too short for its font, Mono paints no text at all. The simplest general fix is to override OnDefaultCellStyleChanged. After calling base, I raise RowTemplate.Height to the font height plus a small margin, so rows created afterwards are tall enough.

I use Math.Max so that a template height someone set on purpose is never reduced. I also guard against a null Font. Rows that already exist before the style changes probably keep their height, so I still need to check that forms set the font before they bind data. The test should assert that a data row in the invoices grid is taller than the font height plus a few pixels.